The SHA-1 test fixture only runs on one developer's machine. It reads an archive and several personal documents from fixed paths on a D: drive, and it works in a hard-coded C:\tmp4test folder. The hash test prints values and asserts nothing, so it cannot catch a wrong digest. The fixture also uses setup and teardown attributes that current NUnit no longer accepts. I want the fixture to run on any machine, build its own inputs in the system temp folder, check the file, mod and string hashes against known values, and clean up afterwards.

Today TestSHA1Hash calls SHA1Helper.getFileSHA1 on a list of absolute paths under D:\Userfiles\qualalio and writes each result to the console. The comment above it says this openly: the test passes whenever the files exist and can be read. It then overwrites testLua.lua in that user's Documents folder with the current time and prints the hash again. Init deletes C:\tmp4test recursively, builds an ApplicationTarget under game1, and copies archive1.zip from a SharpDevelop project path before it creates the Mod. On any other machine the copy fails, or the test touches files it does not own. Even where it runs, it checks nothing.

I'll move tmpDir to Path.Combine(Path.GetTempPath(), "tmp4test"), the same way the helper-file and mod fixtures are moving off C:\ paths. The fixture will make its own files inside it. The archive comes from TestSupport.MakeArchive with a single small entry, the same helper the other fixtures now use. That is better than shipping a zip next to the tests, because the archive contents sit in the test itself and no path to the repository has to be worked out.

For the hash test I want real assertions. If I write "abc" to a file, its digest has to be the well-known SHA-1 of "abc", A9993E364706816ABA3E25717850C26C9CD0D89D. That value also pins the output format as 40 uppercase hex digits. A second assertion checks that mod.GetSHA1() equals the file hash of archive1.zip, since that hash is the mod's key. A third pins getStringSHA1("abc") to 9F04F41A848514162050E3D68C1A7ABB441DC2B5. The string is hashed as UTF-16 code units, and existing registry keys were built that way. If someone "fixes" it to UTF-8, stored keys would stop matching, and this assertion would catch that. I keep the rewrite-with-DateTime.Now step, now inside tmpDir, and turn its printout into an AreNotEqual against the "abc" digest. The new content is a timestamp plus a newline, never "abc", so this check is deterministic even though the exact value changes on each run.

The NUnit attributes have to change as well. TestFixtureSetUp and TestFixtureTearDown are gone in NUnit 3, so they become OneTimeSetUp and OneTimeTearDown. Dispose is empty today. It should delete tmpDir recursively so runs leave nothing in the temp folder. The recursive delete in Init stays as a guard against a run that aborted earlier. I'll drop the part of its comment about File.Copy, since nothing is copied any more.

A few edge cases. The setup code between the cleanup and the ApplicationTarget creation probably recreates tmpDir. I need to confirm that, because File.WriteAllText in the test needs the folder to exist. The teardown delete will throw if the Mod or the helper still holds a handle on a file in tmpDir. The StreamWriter here is closed explicitly, but the hashing helper probably needs a look to make sure it disposes its streams. Sharing a temp folder name with another fixture would be a clash, so "tmp4test" should stay distinct from the names the mod and helper fixtures use.

Hard-coded C:\ paths also appear in the mod and helper-file fixtures, and they are moving to temp folders too. TestSupport.MakeArchive has to exist and accept "name=content" entries for all of them. What this test must pin down is the exact digests for known input, the uppercase hex format, the UTF-16 string hashing, and that a mod's SHA-1 equals its archive's file hash.